When a viewer connects to a target that has no automatic tunnel, the tunnel status from an earlier run can linger and still be reported. The status should always describe the current target: empty when that target has no automatic tunnel.

RunAutomaticTunnelAsync returns at its first line when the credential is null or when Distribution.TunnelFor(target) gives no tunnel marked Automatic. The second case is the problem. The early return comes before _autoTunnelStatus is assigned, so whatever delegate an earlier call installed stays in place. It probably keeps reporting the old listener's text for a target that has no tunnel. Hosts can now serve auxiliary requests beside a running session, so these calls may become more frequent, which makes a stale status more likely to show.

My fix is to move only the tunnel lookup inside the try block, after the empty status delegate is installed. A target without an automatic tunnel then gets an empty status and leaves through the same path as a normal run. That path probably includes a finally that clears the status, which still needs a look. I prefer this to clearing _autoTunnelStatus by hand in the early return, because it keeps a single exit route instead of two copies of the cleanup. A null credential still returns before anything is touched. A test should run a tunnel target and then a target without an automatic tunnel, and check that the status no longer shows the first tunnel's text.